Two editor keyboard/window behaviours misbehave. Typing a quote inside a comment or string sometimes still auto-inserts a closing quote. The code pane is also re-shifted beside the line-number panel even when it only gets activated, without moving or resizing, and other window-position flags are discarded. Pairing should respect comments and strings, and activations should leave the pane alone.

In the quote-pairing branch, the only guard before sending the paired quote is `index`, although the comment there says no pairing happens inside a comment or string. That guard evidently misses some cases, so the auto-pair still fires. I'll keep `index` and also ask `VBEHelper.SelectionContext(true)` whether the caret is in a comment or string, returning false in either case. A test should type a quote inside a comment and inside an existing string literal and expect no extra quote and no cursor move-back.

In the window-position branch, every incoming position struct is rewritten whenever `CurrentForm` is not null: X moves right by `LineNumberForm.FormWidth` less 2, Width shrinks to match, and Flags is overwritten with 4, which throws away whatever flags the sender set. When both no-size and no-move bits are present (Flags & 3 == 3, e.g. an activation), the X and Width fields are probably not meaningful, yet we force a move and resize anyway. I'll skip rewriting in that case and, otherwise, clear only those two bits and OR in 4 so the remaining flags survive. When just one of the two bits is set, we still apply both fields, and whether the supplied X or Width values are meaningful then probably needs a look. Tests should pin down that an activation-only change stays untouched and that a real move keeps its other flags.